In the round-reward display code, the map that sums attribute values across the revealed rounds is named `dictionary`. That name says nothing about what the map holds. The same map is read in several places: it fills the key 33 and key 9 labels and it fills the item head slots. So a reader has to trace back to where it is built to see what it means. The name should make the purpose clear, with no change in behaviour.

The method loops over the first `m_round` entries of `m_awardList` and sums each attribute's value per key into a `Dictionary<int, int>` called `dictionary`. Later it reads keys 33 and 9 into `attr33Value` and `attr9Value` for the two "+" labels. After that it walks `dictionary.Keys` to assign items to `m_HeadList` slots, and it stops once `headIndex` reaches the slot count. The comment above the map already says it holds cumulative totals per attribute key. The variable's own name does not say so, and at the far use site in the head-slot loop it reads as just any dictionary.

I'll rename it to `attrTotals`. That matches the existing comment and the nearby names `attr33Value` and `attr9Value`. Other files in this round of cleanup get similar renames, such as `info2` to `opponent` and `value1`/`value2` to `otherWeight`/`myWeight`, so this fits the same pattern. I could also pull the repeated ContainsKey-then-index pattern into TryGetValue, or into a small helper. That would change the shape of the code, though, and I want a pure rename that is trivially reviewable. I'll leave that alone.

Every reference needs updating: the declaration, the three uses in the accumulation loop, the four reads for keys 33 and 9, and the two uses in the head-slot loop. The variable is local, so nothing outside the method is affected. The compiler will catch any missed occurrence. Behaviour should not change at all. If anything is tested, it would be that the labels still show the summed values and that the head slots are filled the same way.